The Wisconsin screens, such as the school property credit form, still sit in the NorsaVo.ZentaNex.DalvaLix namespace. They also open the scratch pad through the old frmZentaNexScratchPad type. They should sit under the WI state namespace and use the state scratch pad class that the shared library now provides. That way they keep building and behave as before.

Today frmSTWISchoolpropcred is declared in NorsaVo.ZentaNex.DalvaLix. When a field's tag asks for a scratch pad, it builds NorsaVo.TalviRel.frmZentaNexScratchPad. It passes this.Name.Substring(5, 2) as the state code, plus the title, field name, value, table name and record ID. It shows the pad modally and recalculates only when gblnNeedToCallCalculation comes back true. The sibling Wisconsin controls are being moved to NorsaVo.ZentaNex.WI and switched to NorsaVo.TalviRel.jalriFenStateScratchPad. If this form stays behind, it splits the namespace and probably breaks anything that refers to it as WI.frmSTWIOverride-style siblings.

I only change the namespace and the constructed type. The arguments, the ShowDialog call and the recalculation check stay exactly the same. I still need to check that jalriFenStateScratchPad has the same six-string constructor and the gblnNeedToCallCalculation field. I also need to find remaining DalvaLix references elsewhere, including designer files. A test should open the pad from this form, confirm "WI" is passed, and confirm recalculation runs only when the flag is set.